This form's setup code is full of casts that change nothing: the form's own context menu is cast to the type it already has, the buttons returned by the context-menu helper are cast to the button type they already are, and the text and combo editors are cast to Control just to attach focus, key and mouse-wheel handlers. The noise makes the wiring hard to read and hides the casts that actually matter. Please clean up these redundant casts here and in the related screens. Menus, buttons and event handling must behave exactly as they do now.

The constructor builds a context menu with objContextMenu.GenerateContextMenu(), assigns it to this.ContextMenuStrip, and then attaches Click handlers to named entries such as resetScreenToolStripMenuItem, helpToolStripMenuItem and saveButtonToolStripMenuItem, and disables deleteScreenToolStripMenuItem. Every one of those lines first casts this.ContextMenuStrip to ContextMenuStrip, which is already the property's type. After that it creates the add, edit, delete and save buttons through GenerateAddButton and its sibling methods, casting each result to Infragistics.Win.Misc.UltraButton. Finally, it wires Enter, Leave, KeyDown and MouseWheel on the consigner text editors and the county combo, casting each one to Control first.

None of these casts does any work. ContextMenuStrip needs no conversion. The text editors and the combo are controls, so their Control events are reachable without a cast, just as the existing AfterCloseUp and AfterDropDown lines on cboKyConsignCounty reach the combo's own events without one. The generator methods probably return UltraButton already. If they don't, the assignment will fail to compile, and that failure tells me the cast belongs there after all. Nothing happens silently either way.

I'm keeping the cleanup narrow on purpose. The casts to ToolStripMenuItem on the Items lookups stay, because the indexer returns a plain ToolStripItem and those lines make it clear which kind of entry is expected. The (Control) casts in gbxStateMain.Controls.Add also stay, because they sit on a separate line of concern and a focused change is easier to review. A bigger rewrite, such as looking each menu item up once into a local variable or dropping the `new EventHandler(...)` wrappers, would touch more behaviour than this task asks for.

One edge case deserves a real check. Removing a cast to Control before `+=` is only neutral if the editor type doesn't declare its own Enter, Leave, KeyDown or MouseWheel with the `new` modifier. If it did, the handler would start attaching to the derived event instead of the Control one. I need to check the Infragistics editor types for that before I trust the change. Null handling doesn't change: if a menu key is missing, Items returns null and the `+=` throws, with or without the cast.

The same pattern shows up in the sibling screens. There, ButtonsRight[0] is cast to EditorButton or to Infragistics.Shared.SubObjectBase just to read or set Tag, or to read Key for the "SCRATCH" check. The element type of ButtonsRight should already expose Tag and Key, so those casts can go too. I'll let the compiler confirm that for each file rather than assume it. The Tag strings themselves, and the '#'-splitting that depends on how many parts they hold, must stay exactly as they are.

Since this is a behaviour-preserving cleanup, the main check is that the project compiles. After that, a quick test should confirm the context menu's reset, help, save, add and edit entries still fire their handlers and delete stays disabled. It should also confirm that cmdTPAdd, cmdTPEdit, cmdTPDelete and cmdSave still end up in gbxStateMain with their names, tab order and click handlers. Last, it should show that entering and leaving the consigner text boxes and the county combo still triggers the border and tab-navigation handlers, and that the mouse wheel still reaches ComboMouseWheel.